When a design is saved with no signed-in profile, the analytics row gets a null user id, the table rejects it, and the design's JSON apparently fails to save too. A failed analytics insert should never stop the design JSON from being stored.

Saving a design writes two things through IJsonDataRepository: a row via InsertIntoDesignAnalyticsTable and the document via AddOrUpdateJson. With no signed-in profile the user id passed in is null, and the analytics table refuses that row. My guess is that the failure either escapes the repository or leaves the shared connection or transaction in a bad state, so the next AddOrUpdateJson never lands. That still needs confirming in the repository code. The only change I'm making here is a test, so the point is to pin the behaviour down, not to change it.

The test is in the same class as the existing analytics tests. It calls JsonDataDBHelper.InitializeJsonDB, then inserts an analytics row with a null user id for "file-1"/"Slab A", then calls AddOrUpdateJson for "Slab A". It checks two things. First, GetJsonData("Slab A").JsonDataString returns exactly the saved JSON. Second, GetDesignAnalyticsData is empty, so the rejected row left nothing behind. The insert is called without wrapping it in anything, so the test also requires that the rejected insert does not throw to the caller.